Calling the escalation update on the collaboration service does not yet set due todos to the right state. After the escalation run, a todo whose date has passed should read "Missed", one due today should read "Show", and one due later should stay "Open". Without this, users cannot rely on escalation to bring up today's todos or flag the ones they missed.

In the test fixture, todos live in info area 40, with field 7 as the date in yyyyMMdd form, field 8 as a time, and field 18 as the state, written as "0" and read back as "Open". Session.Collaboration exposes UpdateEscalations taking an UpdateEscalationRequest, but the escalation logic behind it probably does not yet compare each todo's date with the current day and rewrite field 18. I plan to fill that in so the run moves past-due todos to "Missed" and todos due today to "Show", and leaves future todos alone. Filtering on the read side instead would not persist state, and other clients read field 18 directly, so the update has to write it.

Date handling needs care. Compare against DateTime.Today, not the current time, so a todo dated today with time "0000" counts as due, not missed. The catalog text mapping for field 18 ("Missed", "Show", "Open") probably needs checking too. The test writes three todos, dated yesterday, today and tomorrow, runs the escalation with a default request, reads field 18 back by record id, and asserts the three states in that order.